The online-reward panel has two problems. While the reward is not yet claimable, its timer label shows a bare reward count and not the time left until the next reward. The reward list also appears only once a reward can be claimed. Players should see a countdown, and they should see the rewards whenever online-activity data exists.

Today `UpdateTime` sets `txtLeftTime` to `ActivityManager.OnlineRewardCount.ToString()` whenever `CanGetOnlineReward` is false. The label is meant to tell the player how long to wait, so a count is the wrong content. I'll use `ActivityManager`'s `getNextOnlineRewardTime()` to fill the label. Formatting belongs to the manager, since it knows the schedule, and doing it there keeps the view thin. Whether that method gives something sensible when no further reward remains today still needs a look.

`CheckOnlineRewardStatus` has the second problem. It shows `RewardList` only when `CanGetOnlineReward` is true, which ties the rewards' visibility to whether they can be claimed right now. The list really depends on having reward definitions. I'll gate it on `OnlineActivityData != null` instead, which also avoids building the list from null data. A test should check that the list appears while the countdown is running and that the label shows the remaining time and not the count.